Two methods in the systems service build an OccurrenceMapperBuilder by passing a new OccurrenceMapper with an explicit cast to IDbItemMapper<Occurrence>. The cast adds noise and implies the mapper doesn't fit on its own. Remove it so the construction reads plainly, with no change in behaviour.

Both the builder lookup by systems and GetOccurrencesFor create a fresh OccurrenceMapperBuilder on each call. Each passes `new OccurrenceMapper()` with an explicit cast to `IDbItemMapper<Occurrence>`, then the executer and the project. The first call then fetches items with a members-by-systems filter and the second with an occurrences-in-system-component-systems filter. The cast is probably redundant. If OccurrenceMapper implements that interface, C# converts it implicitly, but an upcast can change which overload binds or what runs. So I drop the cast at both sites. The other option would be to change the constructor's parameter type, but that would touch other callers for no gain.

Before removing it I still need to check two things. First, that OccurrenceMapper really implements IDbItemMapper<Occurrence>. Second, that OccurrenceMapperBuilder has no second constructor overload that the cast was choosing between. If the first check fails, the compiler will flag it, but if the second fails, a different overload could bind without any compiler complaint. No other file needs changes. Since the filters and builder use stay the same, the existing tests for both methods should pass unchanged and are enough to confirm that.